In the quiz service, the methods that change a quiz's status and soft-delete a quiz call the entity they load from Quiz_Creations "tutorial". That name is misleading. It looks copied from tutorial code and makes readers think the wrong table is involved. The variable should be named for what it holds, a quiz, and the methods should behave exactly as they do now.

UpdateQuizStatus and DeleteQuiz both load an entity with _truckDbContext.Quiz_Creations.FindAsync and keep it in a local called tutorial. UpdateQuizStatus returns false when nothing is found. When update_Status.isActive is a defined Status value, it sets status and saves. DeleteQuiz sets Is_deleted, deleted_by and deleted_at to DateTime.UtcNow, calls Update and saves. None of this touches tutorials, so the name is probably a leftover from copying a tutorial service. Anyone reading the code has to stop and confirm which table is really being changed.

I'll rename the local to quiz in both methods and leave every statement, condition and return value as it is. Only locals change, so no signatures, callers or other files are affected, and nothing new can break. I could also rename other identifiers such as update_Status or Is_deleted, but those are a method parameter and an entity member and would ripple outward, so they stay. Existing tests should pass unchanged. Any test here should still check the not-found false return, the rejection of an undefined status value, and the soft-delete fields being set.